The GUI test classes each carry their own private copies of the same "user action" helpers: clicking a tool bar button or one of its drop-down menu items, selecting a group in the navigation tree, and finding a parameter's value cell in the grid. The copies differ slightly in how they locate controls, and some depend on a control being at a fixed position among its parent's children. The communication tests should perform these actions through one shared set of helpers on the test fixture, so every test simulates the user the same way and a layout change is fixed in one place.

Today the communication tests define four private helpers. `Click` takes the first child of `fx.Control.ToolBar` as the WinForms tool bar, picks the system button at the index of the matching `CToolBarButton`, and calls the private `ToolBar1_ButtonClick` or `ToolBar1_ButtonDropDown` handler of `ToolBar.CToolBar` by reflection. If a menu item index is given, it then calls `PerformClick` on that drop-down item. `SelectGroup` takes the first child of the navigation area as the tree and selects the node whose key matches, searching all levels. `Grid` walks the control tree recursively for the first `DataGridView`, and `Cell` takes column 3 of the first row whose column 2 starts with the label. The application and navigation tests hold near-duplicates of the same code.

The fixture now offers `Find(Of T)`, `Tree`, `SelectGroup(aKey)`, `Cell(aLabel)` and `ClickToolBar(aKey, aItem)`. So I drop the private copies here and call the fixture versions instead. `Edit` stays in this class because it is specific to these tests, but it gets its cell from `fx.Cell`. `Button(fx, key)` also stays, since the assertions on `Pushed` and `Enabled` still use it. After that nothing in this file uses reflection, so the `System.Reflection` import can go. The fixture qualifies `Reflection.BindingFlags` itself.

I want to move the code, not change how the tests behave. The fixture's `SelectGroup` uses the same `Nodes.Find(aKey, True)(0)` lookup as the local copy, and neither one pumps messages afterwards. So every call site that used to rely on a later `fx.Pump()` or `WaitFor` keeps that ordering. `Cell` matches the old version exactly: same columns, same `StartsWith` match. The only difference is that the grid search is now the generic `Find(Of DataGridView)`. The tool bar click still goes through the bar's own handlers rather than showing the menu, because a shown menu would block the test thread. It still clicks the menu item directly after the drop-down handler has run.

One real difference is how the WinForms tool bar and the tree are found. The old code cast `Controls(0)`, while the fixture searches at any depth for the first control of that type. That is more tolerant of the wrapper controls changing order. The risk is that it would pick the wrong control if a second `System.Windows.Forms.ToolBar` or `TreeView` ever sits under the same area. I believe each area holds only one today, but that probably deserves a quick check. Button indices still come from `Control.ToolBar.Buttons(aKey).Index`, so a key that does not exist still fails as it did before. A label that matches no row still throws from `First`, and a group key that matches nothing still fails on the `(0)` index. Those failures stay loud, which is what I want in a test.

The other test classes need matching changes so the duplicates are really gone. The application tests had a `SelectGroup` that matched on the node's display text under the root and pumped inside the helper. On the fixture API those call sites have to pass the key, for example "SETUP" instead of "Setup", and pump explicitly. Their `Type` and `Click` helpers should take the fixture and use `fx.Cell`. The navigation tests had their own tree accessor and their own tool bar click. They move to `fx.Tree`, and to `fx.ClickToolBar(button.Key)` followed by a pump.

No new tests are needed. The existing ones are the check. Read, write, print, cyclic refresh, going offline, closing during a transfer, refused requests and the restart-delay case should all pass exactly as before. In particular, the drop-down paths with item indices 0, 1 and 2 and the plain button clicks on `CyclicRefresh` must still change `Pushed` and `Enabled` the same way. If one of them starts failing, it most likely points to a difference between the fixture helper and the old local one, not to a product bug.